In the order list filter, the 快餐 and 外卖 order-type options carry the wrong codes. Choosing one either filters on the wrong orders or fails to appear selected. The options should use the codes the order filter actually stores and queries on.

Right now OrderTypeItemList gives 快餐 the value 2 and 外卖 the value 3. The comment above it justifies this as OrderPropertyType's numbering, the way the order page reads it. But the same comment says selection is tested by parsing Value back to int and comparing it with FilterParam.OrderTypeList. So the only numbering that matters here is the one that list holds. That numbering is 1, 3 and 4, with no 2. Under the current values, 快餐 maps to a code that does not exist, and 外卖 is probably read as fast food. I fix this by setting 快餐 to 3 and 外卖 to 4. I leave 正餐 at 1. I also rewrite the comment so the next reader does not go back to OrderPropertyType.

I could remap the codes where FilterParam.OrderTypeList is built or consumed instead. That would touch the query side, which already works on 1/3/4, so I keep the change in this table. I still need to check that whatever fills OrderTypeList by default uses the same three codes. A test should select each option and assert that the int stored in OrderTypeList is 1, 3 or 4. It should also check that an existing list value shows as selected in the right option.